Ticket and rate-plan rows set their defaults with bare numbers, a status of 1 and a weekday mask of seven set bits. These repeat meanings already defined by the ticket status enum and the rate rules. They should refer to those definitions so the row defaults cannot drift from them.

Today TicketRow.Status defaults to the literal 1, and the mapping that builds a row from a ticket also writes Status = 1. Both rely on the comment to explain that 1 means New. RatePlanRow.DaysMask defaults to 0b1111111, with a comment saying each bit is a weekday. If the TicketStatus values or the rate-rule day encoding ever change, these literals quietly go wrong. So I point the defaults at TicketStatus.New and at an all-days value in Core.Rooms.RateRules. I cast the enum to int because the row stores an int, and the database column and EF queries stay as they are.

Map's ToRow also needs its Status = 1 swapped for the enum, so the two defaults stay in step. RateRules must expose AllDays with the same seven-bit value, and I should check that. In TicketStore I also tidy the station conversion and rename the written-off constant, with no change in behaviour. A test should confirm that a new TicketRow has the New status, that a new RatePlanRow's mask covers every weekday, and that ToRow produces New.